When several clients are connected to the server at once, a reply can carry the wrong message sequence number. The server echoes back the sequence byte from the last message it received, but it keeps only one such value for all connections, so a reply to client A may carry client B's sequence number. Clients that match replies to requests by this byte then misread or drop them. Each reply should carry the sequence number of the latest message received on that same connection, however many clients are active.

Today `CheckMesFormat` stores `dataBuffer[9]` in one field, `_CurIndex`. The send path writes that field into every outgoing packet header, after the eight `hear` bytes and a `0x00`. Receive handling probably runs on a separate thread per socket, so whichever connection parsed a message last sets the index that every reply uses. The rest of the class already keeps its state per connection in dictionaries keyed by `Socket` (`_PassBufDic`, `_PassPcsDic`, `_RevBufDic`). The sequence byte is the one piece of state that was never split up.

I'll use the same approach for the sequence byte: a `Dictionary<Socket, byte>`. `CheckMesFormat` will take the socket as a parameter so it can record the byte for that connection. The send routine already receives `so`, so it reads the value once before its fragmentation loop, and all fragments of one reply share the same index. I lock on `_PassBufDic`, the same object that appears to guard the other dictionaries. Making the field thread-static or passing the index through the callback would not fit, because replies are sent through a method keyed by socket and may not run on the receiving thread. When a socket has no entry yet, `TryGetValue` leaves the value at 0, which matches what the old field held before any message arrived. The cleanup branch that drops state for closed sockets must also remove the new entry, or the dictionary leaks.

The same per-connection problem exists in the server's accept/receive side, where one shared `result` buffer is read by every connection thread. That buffer moves into each thread's receive method, just ahead of its loop. A test should open two clients, send each a message with a different sequence byte, interleave the arrivals, and check that each reply's byte at index 9 matches its own client's last request.